In the headless runner, a newly shown shell section is not always rendered right away. Rendering only happens after the shell's navigation finishes. The output should reflect the new shell item as soon as it becomes current, the way the platform's shell renderer does, so that what the runner prints matches what a real device would show.

Right now Attach renders the window once and then subscribes to Shell.Navigated to render again. Navigated fires only when navigation completes. The platform's shell renderer gives a newly shown item its page as soon as the current item changes. So the headless view can lag, and it can miss a render if the item changes in a way that does not raise Navigated. Listening to PropertyChanged and filtering on nameof(Shell.CurrentItem) ties the render to the item switch itself, which is what the renderer reacts to. The comment above the window handler needs rewording to say this.

Attach still runs for every new Shell assigned to window.Page and for the started shell. Each call adds a handler, so a shell attached twice would probably render twice per switch. That is harmless but worth checking. A test should switch the current item and check that the new page is rendered before any navigation completion.